When a search action names a search field that cannot be found, the error is reported but the action keeps running and then fails with a confusing null-reference crash. It should fail once, with the clear "cannot find search field" message. The search query should also stop adding search fields to the result and memory field lists as a side effect.

In the two places that build the cdsId list, a failed findDbField calls parent.reportError and then falls through to fld.displayName. With fld null, that dereference throws a second, unrelated error after the first. Throwing an Exception with the same "Cannot find search field" text stops the action at the real cause. I expect the surrounding action handling to catch it, add the "Error in action <name>" context and move to the error path, but I still need to check that every caller of these paths does so. If it does not, the throw escapes.

While building the SQL column list, the loop over searchFields also adds each field to resultFields. It looks it up with tbl.findFieldByLocalName and adds its displayName to memFields. That probably duplicates columns the result lists already carry, and the lookup is unchecked, so it can be null. That loop should only build the sql string. Tests should cover a bad search field reaching the error action with one clear message, and a search result whose columns appear once.